When a sheet is loaded on this path, the column pickers are filled in a long hand-written block that duplicates what opening a file through 打开XLS already does, and the two have drifted apart. Several pickers (the polygon, sector and model-heading lists, and the checked column list) are not cleared on this path, so loading again can leave repeated column names. At least one polygon picker gets no initial selection. Loading should leave every picker with the current columns once, the "未选定" placeholder selected, the same as after 打开XLS, and future pickers should need no separate upkeep here.

The handler adds a "未选定" column to the bound DataTable and rebinds the grid so Mono's DataGridView creates a matching column. It then clears a subset of the pickers, loops over the grid columns adding each header text to thirty-seven controls, sets most of them to index Columns.Count - 1, and finally calls initializeSettingFromDataGridView(dataGridView1). Because the placeholder column is added last, Columns.Count - 1 is the placeholder, which is how each mapping starts unset.

The clearing and filling do not match. The polygon pickers (comboBox5PolyonLineWidth, comboBox6PolorFillColor, comboBox3PolygonOutColor, comboBox4PolygonAltitude, comboBox2PolygonOuter, comboBox1PolygonName, comboBox1PolygonDes), the sector pickers (comboBox1半径 through comboBox5倾角), modelHeadingcomboBox2 and checkedListBox2 get items added but are never cleared first, and DatagridViewHeadText is appended to without being reset. A second load therefore probably leaves those lists with every column name twice. NormalLineColorcomboBox13 is cleared twice, modelHeadingcomboBox2 gets its index set twice, and comboBox6PolorFillColor is filled but never given a selection. None of this appears deliberate; it is drift from keeping a second copy of the setup that the shared routine is meant to own. The comment before that call already says the shared initialisation leaves every picker as 打开XLS leaves it.

Patching the local block by adding the missing clears and the missing index would fix today's symptoms but keep two lists that have to be edited in step for every new picker, which is exactly how this went wrong. I would rather drop the local block and rely on initializeSettingFromDataGridView alone for everything except targetexcelnamecomboBox1, which I keep clearing and refilling here from the grid headers. Before relying on that, I still need to check the shared routine: that it clears each picker before filling it, that it covers every control the local block touched including checkedListBox2, modelHeadingcomboBox2 and DatagridViewHeadText, and that it selects the placeholder index. If any of those are missing, they belong in that routine, not back in this handler. I also want to confirm whether targetexcelnamecomboBox1 is handled there; if it is not, keeping its refill here is right, and the comment should say the routine handles every other picker.

Order matters. The shared call must still run after the rebind, so that the grid columns already include "未选定" and Count - 1 still points at it. isXlsFileOpen stays set only after all lists are rebuilt, so nothing reads a half-filled picker. If the data source has no columns besides the placeholder, the only entry is the placeholder and selecting it is still valid. That assumes the shared routine, like the old code, works from the grid rather than from the DataTable.

Nothing else should need to change if the shared routine is complete. Any event handlers that react to SelectedIndex changes now fire once, from the shared routine, rather than twice. That should reduce churn, but it is worth a glance at whichever handlers depend on the order of those selections.

A test should load a sheet on this path twice in a row and check that every picker, including the polygon, sector and model lists and checkedListBox2, holds exactly Columns.Count entries with no repeats. It should check that each one has the placeholder selected, that targetexcelnamecomboBox1 matches the grid headers, and that the resulting state matches what 打开XLS produces for the same file.